When a statement fails in the MySQL helper's non-query paths, the command object is never disposed, and outside a transaction the connection stays open. There is also a stored-procedure style path that opens the raw connection directly and always closes it, even mid-transaction, which breaks a running transaction. Failures should leave connections and commands cleaned up, and transactions should stay intact.

The two non-query methods in this MySQL helper open the connection when not in a transaction, build a MySqlCommand, add the parameters, call ExecuteNonQuery, and only then close. If ExecuteNonQuery throws, the Close call is skipped and the command is never disposed. The connection leaks until something else closes it. I want the execute in a try with a finally that always disposes the command and, only when inTransAction is false, closes the connection. The result comes back after that. I keep the inTransAction guard because closing inside a transaction would drop it. The other provider helpers have the same execute-then-close shape and probably need the same treatment.

Further down, a method calls conn.Open() directly and unconditionally calls this.Close() in its finally. I route the open through this.Open(), which is probably aware of connection state, and guard the close with inTransAction. That way a call made during a transaction no longer tears it down. A test should make ExecuteNonQuery fail and check that the connection is closed afterward. A second test should run these methods inside a transaction and check that it can still commit.